The end-of-story screen draws its running total with commas, and a nine-digit total takes eleven places. Nothing checks that a total that large can be drawn. The story-completion test should drive the screen with such a total, so that a large number drawn wrongly shows up.

The test in the story-end flow now reaches EndStoryMode after the last mission, checks that lastBeatMission is 15, then presses Space and expects MainMenu. On the way it never makes the screen draw a big total. Its displayTotal probably counts up from small values, so a total that fills the most digit places never gets drawn. The comma-separated formatting could overrun a fixed-size digit buffer or layout once it needs eleven places. I would rather exercise that than rely on how fast the count climbs.

displayTotal is a private instance field, so I set it through reflection with NonPublic | Instance to 123456789f. That is nine digits plus two commas. I then run two frames so Update and Draw see it, and only then press Space. The float value is exact enough for drawing here. The test pins down that drawing eleven places does not throw and that leaving the screen still works. This needs a System.Reflection using.